The activities (welfare gifts) panel does not yet run on the gift rows the server configures, and nothing checks how each kind of gift behaves. Entering the world and opening Activities should list the server's gifts. A reset gift should be claimable straight into the bag. A paid gift should fail cleanly without payment. The first-recharge gift should lead to diamond recharge. This matters because it is how players receive rewards.

Today `ativeMgrdata` keeps its gift rows in a private, read-only `List<ativeIndata>` that starts empty and lives only in memory. Any rows it ends up holding come from whatever `InitList` and the refresh path put there. I want the rows to live in the welfare table asset, so the server-delivered config refreshes that table rather than a list nobody else can see. I'll turn `dataList` into a property that lazily loads the table through `Resources.Load` on first use and returns its `GetData()` list. That way every existing caller of `dataList` keeps working unchanged, which is better than threading a new list through every method. If the asset is missing, the property would throw on first use, so the table resource has to ship with the build. `InitList` and the refresh code probably still need a look to make sure they write into the table's list.

The test should start from a save with `GiftReset` set and `1002` already in `GiftID`, then open `btnActivities` and expect the count label to read "5". Claiming the reset gift (`btn3`) should put 3 of item 3012 in the bag, leave `GiftID` at just `1002`, and show the "k900084" label. The bought gift (`btn2`) should show "Purchase failed" and leave gold at 0. The first-recharge gift (`btn1`) should open `btn_DiamondRecharge`, close `pnl_activities`, and still leave `GiftID` unchanged.